In GlobalStatSystem, the add-grant and remove-grant methods each set doEditStat to true and then overwrite it right away with the result of UpdateStat. The initial value is never read. I want that dead assignment gone so the code is clearer, with no change in behavior.

In both the add path and the remove path, doEditStat is declared and set to true, and then reassigned from UpdateStat on the next statement. There is only a comment between the two. Nothing can read the true value, so it means nothing. It also misleads: a reader might think editing is allowed by default, when the real rule is that a false return from UpdateStat stores nothing and fires no event. I will declare the variable at the point of the UpdateStat call in both methods and leave the comments about grant storage and the negated amount as they are.

I will not turn this into inlining the call into the if condition. The named boolean and the comments placed above it still explain what happens. Control flow and calls stay identical. The existing add and remove tests should still pass: an unhandled type stores nothing, and removal takes out the first matching entry.